When transferring profile/sub-profile associations, the duplicate check looks up the target by the source's own profile id. For associations on the common profile, which maps to the target's own common profile, existing associations are missed. The lookup should find them so duplicates are detected.

Right now RechercheBySK calls GetAssociationProfilSousProfilBySK with source.IdProfil and source.IdSousProfil, and its comment says outright that it skips the common-profile substitution CopieSK makes. So when source.Profil.TypeProfil is TypeProfilEnum.Commun, the search targets the source's common profile id. The copy, though, ends up attached to the target's ProfilCommun. The target's existing association therefore goes unfound, and duplicate detection and RenameSK probably never fire for it.

The fix is to make the lookup agree with CopieSK. For a common profile I take the target PlanPaieManager.ProfilCommun.InstanceId; otherwise I keep IdProfil. The sub-profile id is left as is. I still need to check that source.Profil is always loaded when this runs, and it would be cleaner to share one helper with CopieSK. A test should pin two cases: a common-profile association already in the target is found as a duplicate, and a non-common profile still uses its own id.